The wrapper lambdas that adapt the different shapes of loop start actions pass along a boolean under the name `st`, which says nothing about what it means. Anyone reading or debugging these overloads has to find the comment in the first wrapper, or trace into the restart logic, to learn that the flag is true only when the start is an automatic restart after a fault. I want that meaning visible at every place the flag is forwarded, with no change in behaviour, as part of a wider tidy-up of the loop task code.

Each overload here wraps a caller's start action in a `Func<LoopTask, CancellationToken, bool, Task>`. The three synchronous variants invoke the action with the flag (alone, with the token, or with the `LoopTask` and the token) and then return `Task.CompletedTask`. The two asynchronous variants return the action's task, or `Task.CompletedTask` when the action is null. In all five the third lambda parameter is called `st`. The only hint to its meaning is the comment in the first wrapper: it is true only when the start is an automatic restart after a fault. That fits the fault continuation elsewhere, which calls `internalStart(true)`, while a normal start calls `internalStart(false)`.

The fix is to give the parameter a name that carries that meaning, and `isAutoRestart` reads well at each forwarding call. I considered replacing the `Func` with a named delegate type so the name would live in the signature itself. That would reach into the constructor the wrappers feed and into any caller relying on the `Func` shape, which is too much for a readability pass. I'm leaving `lt` and `ct` as they are. They are conventional enough, and the explicit types sit right beside them. I'm also keeping the explanatory comments in the first and fourth wrappers, since the rename doesn't make them wrong.

This is purely local. Lambda parameter names don't appear in the delegate's public shape, so no caller changes. The one thing I need to check is that nothing in the enclosing scope is already named `isAutoRestart`. Depending on the language version, a clash there is either a compile error or a confusing shadow. The constructor argument is `autoRestart`, which is a different name, but the rest of each enclosing member still needs a look. The companion clean-up in the loop class (using `Timeout.Infinite` instead of -1, dropping the type aliases and the needless `this?.`, fixing the doc typo) is independent and behaves the same.

Behaviour should not change, so existing tests should pass untouched. If coverage is thin, a useful test would confirm that each start-action shape receives false on a plain `Start` and true on the restart after the loop faults with auto-restart enabled. It should also confirm that a null async start action still yields a completed task rather than null.